On the Document Stage Link screen (menu 1_3_16), saving a document's stages sets the creator of every stage row to the user who is saving, including rows another user created long ago. That overwrites the record of who created them. Existing stage rows should keep the creator already stored for them. Only new rows should take the current user as creator. Updates to existing rows should still record who modified them and when.

Before saving, the grid's CreatedBy column is dropped because it holds a user name, not the numeric id. It is replaced by an Int32 column whose default is Current.UserId, so every row in dt_final gets the saving user. The loop that follows already tells existing rows from new ones: a row exists when DocId, DocType and SeqNo all match a row in DsCheck. But it only sets ModifyBy and ModifyDate on those rows and never restores their creator. DsCheck currently comes from StrSql, which probably does not give the stored numeric CreatedBy. I will load DsCheck from a query of my own on t_doc_stage_defn that selects DocId, DocType, SeqNo and CreatedBy. For a matched row, I copy the stored CreatedBy into dr before setting the modifier fields.

I considered mapping the grid's user name back to an id. The stored id is the authoritative value, though, and a name lookup adds a failure case. Taking the value from the same stored row that decides "existing" keeps the two consistent. New rows keep the Current.UserId default and empty ModifyBy and ModifyDate, so their behaviour is unchanged. One thing still needs a look: the stored CreatedBy must convert cleanly into the Int32 column. The test should set CreatedBy to 901 on the rows for DocId 30000024 and DocType 0000, save through the screen's toolbar, and assert that CreatedBy is still 901.